The talvonor relay driver no longer builds against the current Quasario.Common library. It imports a Drawing namespace and uses event and connection enumeration members under names the library no longer provides. The driver should compile again and still register its Opened and Closed events and its relay connection exactly as it does today.

The constructor registers two conditionals, two events, one relay connection and two states. The events use Event.OPENED and Event.CLOSED. The connection uses Connection.RELAY with the label "Relay", type 1, required set to true and the tag "RELAY_LATCH". The file also imports Quasario.Common.Driver.Drawing. Other drivers in the tree are dropping stale using directives and changing connection types at the same time, so this looks like a shared library refactor rather than a bug in this driver. I probably need to confirm that the Drawing namespace is gone and that nothing here depends on it, then remove the import.

I plan to switch the events to Event.RELAY_OPENED and Event.RELAY_CLOSED and the connection id to ControlConnection.RELAY. I will keep the labels, descriptions, type, required flag and "RELAY_LATCH" tag as they are, because saved projects probably refer to these ids. For that reason I still need to check that the new enum members have the same numeric values as the old ones. Aliasing the old names locally would only hide the drift. A test should check that the registered event ids and the connection id match the values that were stored before.